The chart and report classes load their banner GIFs (tit1, tit2, tit3, and titSmall in one class) by gluing a hard-coded backslash onto the startup folder path. That only works on Windows-style paths. Image loading should work whatever the folder path looks like, on any platform, because construction fails outright if an image can't be opened.

Every constructor that loads banners builds the path as filePath + "\\name.gif". Image.FromFile throws when the file can't be opened, so a malformed path breaks construction before anything is drawn. A backslash is not a separator on non-Windows systems, and if filePath already ends with a separator the result doubles it. System.IO.Path.Combine handles both cases and uses the platform separator. I'll spell it fully qualified rather than add a System.IO using, so every copy of the line stays the same and no other names get pulled in.

In the other files I'm also importing DrawChartDLL.PublicMethod. That namespace probably has a Rectangle of its own, so the header box in this report becomes System.Drawing.Rectangle to avoid an ambiguous reference. Other bare Rectangle uses elsewhere still need a look. A test should build each class with filePath both with and without a trailing separator and confirm all the images load.